The level 4 and level 7 flow test fixtures each build the same piano setup line for line: the music player, its note-chart parser, the tile container and the hidden tile prefab. Keep one shared definition so both levels stay in step when the piano's wiring changes.

In LevelFlowTestsA and LevelFlowTestsB the fixture builder creates a MusicPlayer named "Piano" under the manager. It attaches a MusicJsonParser pointed at "Music/MusicNotes.json", a "Tiles" rect as the container, and a DropHandler "Tile" prefab with an Image that is then deactivated. Both copies are the same except for the surrounding level setup. Any change, such as a new required field on MusicPlayer, has to be made twice, and the two could drift apart without anyone noticing.

I'll move the construction into a protected static helper on GameTest, next to Talk and the other builders, taking the parent component and returning the player. Wiring OnMusicDone to m.OnAllMissionDone stays in each fixture, because the listener depends on the level's manager and isn't part of the piano itself. The prefab must still end up inactive after the Image is added, as it is today. The existing level flow tests, which should behave exactly as before, cover this.